The test host only reaches the new-table script wizard among the GeneralWizHelper wizards. There is no job that drives the view, index or trigger script wizards, so those dialogs cannot be exercised from the host at all. The data adapter wizard and generate-dataset verbs also run without first showing or establishing a connection, unlike the connected helper jobs. Those designers need a live connection to work against, so the run is not representative of real use. Add jobs for the three missing script wizards, and make the two adapter verb jobs connect before they start, the same way the other connected jobs do.

The job table mixes helper jobs and verb jobs. Helper jobs name a COM ProgID or CLSID and a lambda that casts the helper to its interface and calls one method. Several of them are marked with `.Connected()`, and this includes "table-script-wizard", which calls `IGeneralWizHelper.RunNewTableScriptWizard` with `ConnectionXml()` and formats the result as `rc + ": " + script`. The two `Job.Verb` entries, "data-adapter-wizard" and "generate-dataset", target `DB2DataAdapterDesigner` over `IBM.Data.DB2.DB2DataAdapter` with verb indexes 0 and 1. They are not marked connected.

Coverage of the general wizard helper is thin because only the table variant has an entry. The interface probably also exposes `RunNewViewScriptWizard`, `RunNewIndexScriptWizard` and `RunNewTriggerScriptWizard` with the same shape: connection XML in, then script, xml and rc out. I still need to confirm those signatures before relying on that. If they match, each new job is a copy of the table entry with the method swapped. It uses the same ProgID "IBM.db2vc2cs.GeneralWizHelper.2", the same empty argument, the same output formatting and `.Connected()`. I name them "view-script-wizard", "index-script-wizard" and "trigger-script-wizard" to match the existing naming. I could add a shared helper for the four near-identical lambdas, but inline entries keep each job readable on one line, like the rest of the table.

The verb side has a real gap. Marking the verbs `.Connected()` only sets the flag. The verb execution path has to honour it. That path resolves the designer and component types, prints "not there yet" and returns 1 if either is missing, and then creates the designer and initializes it with a new component. It never consults `job.Connect`. I therefore add a check after the type-resolution guard and before the designer is constructed. When the flag is set, it calls `ShowConnection(Factory(host, addIn))`. I assume that is the same mechanism the helper path uses for connected jobs, and I should verify it there so behaviour stays consistent. Placing the check after the guard means a missing build component still reports cleanly without opening a connection prompt first. Placing it before `Activator.CreateInstance` means the designer sees a connection once its verb runs.

There are some edge cases. If the user cancels the connection dialog, I want to know what `ShowConnection` does, and whether the verb should still run. I keep the helper path's behaviour for that rather than inventing a new rule here. `host` and `addIn` must already be initialized by the time this branch executes. They are used nearby in the verb path, so this is probably fine, but I need to check that order. Verb jobs without the flag keep their current behaviour, because the new branch only runs when `job.Connect` is true.

Nothing else in the file seems to need changes. The `Job.Verb` factory must return something that supports `.Connected()`. If `Connected` is defined on the shared job type, this works as is, but it needs a look.

For testing, I run each new wizard job and confirm that it opens the right dialog against the connection and prints the return code and script. I run both adapter verbs and confirm that the connection step happens before the designer verb executes. I also confirm that a verb job whose types are missing still prints the "not there yet" message and returns 1 without prompting for a connection.